The setup code that fills GameData with its upgrade tables and achievements is hard to read, because its local variable names are cryptic or misleading. The list assigned to billUpgrades is called aut_up, the safe-upgrade list is sec_up, the parsed row is datastring, and each new descriptor is tmp. A reader has to trace every assignment to learn which table is which. Please give these locals names that match the GameData fields they fill and what they hold. The generated data must stay exactly as it is: the same entries, order, prices, amounts and notes.

There are two Init extension methods on GameData. The first builds four UpgradeDescriptor arrays inline and assigns them to data.passiveUpgrades, data.safeUpgrades, data.billUpgrades and data.payUpgrades. It then loops over a string array of achievement ids and fills data.achievements. The second loads a TextAsset from Resources by path and splits each line on tabs. It skips header and empty rows, builds a descriptor from columns 0 to 3, and sorts it into one of three lists by the prefix before the underscore: "pu", "bu" or "su". Safe upgrades also get the "capacity" note. At the end the lists are turned into arrays.

The problem is naming alone. pas_up and pay_up are at least guessable. aut_up is actively misleading, because it holds the bill upgrades, the "bu_" entries, and nothing in the name points to bills. sec_up holds the safe upgrades, so "sec" is unclear too. datastring is an array of column values, not a string, and tmp is the descriptor being built. I want each local to carry the name of the field it ends up in, so each assignment reads as passiveUpgrades into passiveUpgrades and a mismatch would be obvious. The same kind of cleanup is going on in other classes, such as the profile object in the VK wrapper and the split parts in PurchaseEntry and GameController, so this fits that effort.

I could rename the locals to something more neutral, or drop them and assign the array literals straight to data's fields. Assigning directly would work for the first method. But the second method really needs local lists before calling ToArray, and keeping both methods in the same shape with the same names makes them easier to compare. Because the receiver is always written as data, reusing the field names for the locals causes no ambiguity. passiveUpgrades alone means the local and data.passiveUpgrades means the field. I should still check that the static class has no member with one of these names that the new locals would hide. I expect there is none, but it is worth a quick look. In the loop I'll call the column array fields and the descriptor upgrade. I'll leave id_type as it is, since it is only used once in the switch.

Edge cases come down to keeping behaviour exactly the same. Each of the two overloads declares its locals in its own method scope, so reusing the names across overloads is fine. The skip check on the first column still compares against "stringID", string.Empty and null in the same order. double.Parse still reads columns 2 and 3. The default branch of the switch still drops rows with unknown prefixes. The achievement id list keeps its contents and order, so dictionary insertion is unchanged.

Nothing outside this class should need to change, because only method-local identifiers are touched. The public surface is still the two Init overloads and the GameData fields they assign, so callers such as code that reads GlobalStat.upgradesData see the same data. A project-wide build will confirm that no leftover reference to an old name remains in either method.

A test should pin down that the output does not change. After the parameterless Init, the four arrays should have the same lengths, and spot-checked entries should keep their stringID, name, price and amount. data.achievements should contain every id, with "gold_100k" among them. For the datapath overload, a small tab-separated resource with a header row, a blank line and one row each of "pu_", "bu_", "su_" and an unknown prefix should fill each array with exactly one entry. The safe entry should carry the "capacity" note, and the unknown row should be dropped.